In the battle screen, the player's shield text is reported under its display-parts owner, IngamePlayerHpDisplayParts, rather than under a shield container. The shield value should appear within its own shield grouping in the screen dump, so that layout and tests match how the UI is actually organised.

Today the screen dump prints the player's shield value as "IngamePlayerHpDisplayParts/shieldText: N", so shieldText is treated as a direct child of the HP display parts. The host keeps a table of overrides keyed like "InGameBattlePlayerHpParts.shieldText", with ":parent" naming a parent node. I'll add an entry that sets the parent of InGameBattlePlayerHpParts.shieldText to "shieldRoot". This puts the text under a shield node instead of restructuring the parts classes, which follows how the table already configures counts and prefab types.

The tests must follow. After using skill 1 they should expect "shieldRoot/shieldText: 5". After the battle button click and the wait they should expect "shieldRoot/shieldText: 3". The Player.CurrentShield, cost text and monster HP assertions stay as they are, and so do the checks that there are no exceptions. I should also check that nothing else looks for the old path, for example monster shield texts, which use their own keys.